The client posts a report to the login server for every ordinary `Debug.Log` line, not just failures. That floods the server's client reports with routine noise and hides real problems. Only errors and exceptions should be reported. Ordinary log lines and warnings should stay out.

The log handler writes each message to the log file and flushes it, then calls `PostClientReport` whenever the type is neither `LogType.Assert` nor `LogType.Warning`. That is an exclusion list, so plain `LogType.Log` messages slip through alongside `Error` and `Exception`. I'm turning the check into an explicit allow list: report only when the type is `Error` or `Exception`. I prefer this to adding `Log` to the exclusions. An allow list states the intent directly, and it won't quietly start reporting any other log type that passes through this handler. The file write and flush still happen for every type, so local logging is unchanged.

The test waits until the login procedure is current and the version check has finished. It then lets things settle and records the count of `clientReports` on the login server. It checks that an ordinary `Debug.Log` leaves that count unchanged, and that a `Debug.LogError` produces a new report. The message in that report appears as "a+failure", probably because it is form-encoded.